The Brisaro card-terminal controller has four problems. It reports the ECR number as the device id instead of the terminal's own id. It ignores balance replies, which end up reported as generic data. The refund request carries no invoice number, so a refund cannot be tied to the original payment. After a device-id query, errors are not reported to OnError again. Service screens, reconciliation and error handling rely on all of these.

In the PinPadTest reply handler, currentDeviceId is formatted from info.EcrNumber. That is the cash-register number, which is why the service menu shows "Terminal 1" instead of the real terminal id. The fix is to format from info.TerminalId. OnTerminalNumberReceived keeps receiving EcrNumber, because I don't want to change that event's contract here. The sibling controller has the same bug and gets the same fix.

The response dispatch handles "CMP" but not "BAL", so a balance answer falls into the default branch and goes out through OnDataReceive. I'll add a "BAL" case that routes through CheckResponse to OnBalanse, the same way other messages go through CheckResponse.

ReturnMoneyMessage ignores transactionInfo. It should build the REF frame and add an InvoiceNumberTag from transactionInfo.InvoiceNumber. This mirrors what the other controller was trying to do but didn't return. I still need to check what that tag does when InvoiceNumber is empty.

In the device-id getter, once the 2000 ms wait ends, whether or not a reply came, I'll set errorEventAvailable back to true. Otherwise later errors keep being swallowed. I'm assuming the request path clears that flag, which I should confirm.

Tests should cover three things, using a fake connection that replays the queued frames. A SRV reply carrying TerminalId "10000001" should yield "Terminal 10000001". A BAL reply should reach OnBalanse. The REF bytes should contain the invoice tag.